When a DateTime value is turned into a SQL literal, it comes out as a bare quoted string with seven fractional-second digits. SQL Server can reject that text or lose precision, depending on how it converts it. The literal should keep the full sub-second value and be read unambiguously as a datetime2.

Today `SqlIdentifier.ToLiteral` turns a DateTime into a plain quoted string in the format yyyy-MM-ddTHH:mm:ss.fffffff. SQL Server decides how to interpret an untyped string from the context it appears in. If it ends up converted to the legacy datetime type, seven fractional digits probably cause a conversion error or get rounded. So the text carries full tick precision, but nothing guarantees the server keeps it. I'll wrap the same string in CAST(... AS datetime2). That type accepts seven fractional digits, which matches the format string, and the literal no longer depends on where it lands. Trimming to milliseconds would avoid the error but throw away precision, so I won't do that. The DateTimeOffset, DateOnly and TimeSpan branches stay bare strings for now; whether they need similar typing still needs a look.

The existing test uses a whole-second value, so its fractional part is all zeros, which hides precision problems. I'll change it to add ticks, giving .1234567, and assert the exact CAST form. That pins down both the wrapper and that all seven digits survive formatting.